Several test classes each carry their own copy of the same boot-to-menu and race setup: a save past the tutorial, boot, log in, pick a mode, race, then wait. Keeping these copies in step is tedious and error-prone. One shared setup is wanted, with each class keeping its own waiting time.

Today BattleTests, BattleFightTests, BattleEndTests and LevelsTests each write the same save folder themselves. It has guidance -1, DailyIsReward 1 and today's day and month. Each then boots ConsolePlayer and taps through Enter to the menu. The race variants go on to tap Btn_Start, the mode, and Btn_Race. They differ only in the final wait: 4 seconds in BattleTests, where the countdown is still running, and 9 in the fight and end tests, where the car can already drive. BattleEndTests and LevelsTests also pass user fields through SaveUser.

I'll move BootToMenu and Race into BootTests as public statics beside SaveFolder, SaveUser and Run. Race takes the mode, the seconds to wait and optional fields, and returns the save dir. Callers keep their one-line Race wrappers so the test bodies barely change. LevelsTests and BattleEndTests call BootTests.BootToMenu directly.

I'm not using one fixed wait, because BattleTests depends on the countdown still running. BootTests must import System for DateTime. The existing tests are the check: they should pass unchanged.